This file's using directives pull in many namespaces it probably no longer uses: Exchange, EWS, Pop, Outlook, Services and the demo UI namespace. This clutters the file and ties it to assemblies and projects it shouldn't depend on. The file should import only what it actually uses.

The header imports Aspose.Email.Exchange, Aspose.Email.Clients.Exchange together with its WebService and Meeting sub-namespaces, Aspose.Email.Clients.Ews, Aspose.Email.Clients.Pop, Aspose.Email.Outlook, Aspose.Email.Services, Aspose.Email.Services.Model, and Aspose.Email.Live.Demos.UI. The code here probably works only with IMAP, MIME, search, and PST storage. I'd keep Aspose.Email, Clients, Clients.Imap, Mime, Tools.Search, Storage, Storage.Pst, and the System namespaces, and drop the rest. The demo UI reference is the most worrying one, because it couples this file to the demo project. Removing it should let the file build without that project, which probably fits other changes going on elsewhere.

The risk is that a type still resolves through one of these namespaces, for example an Outlook message type or an Exchange client class. I'll check every type reference in the file before I cut anything. Removing a using can also change how an ambiguous name resolves, so the compiler is the real test. A clean build with no missing-type errors is the check that matters. Existing tests only need to keep passing, since behaviour shouldn't change.